The item lookup in the production document filter still refers to the old item-type enum, `TipoArticoloMagazzino`. That enum is being replaced across the codebase by a renamed enum. The lookup must keep showing only processing ("Lavorazione") items that are valid on the document date, and the code must build against the renamed types.

The lookup filter currently has three parts. It keeps items whose FineValidita is on or after the document date, or falls back to the registration date when DataDocumento holds the null date value. It also keeps items whose FineValidita is null. Both of these are restricted by TipoArticolo, which must equal the integer value of TipoArticoloMagazzino.Lavorazione. Enums are being renamed throughout the codebase; in the services code, for example, StatoDocumentoPA members Spedito, NonRicevibile and NonConsegnabile become Inviato, Scartato and MancataConsegna. Here the item-type enum should be referred to as TipoArticolo.Lavorazione.

I am only replacing the enum reference. The where pattern, the date logic and the DataType.Integer cast stay as they are. There is one thing to watch. The filter compares against a stored integer, so TipoArticolo.Lavorazione must have the same underlying value the old member had. If it does not, the lookup will quietly return the wrong items. I still need to check that, and to search for any other uses of TipoArticoloMagazzino. A test should confirm that the lookup returns only Lavorazione items with a valid or null end date.